The local GUID that picks the COM event connection point is named `instance`. That misreads it as an object or instance id when it is really the interface id of the source event interface. The name should say what the value is, in both the motor-control and dictionary event helpers, so no one reuses or changes it wrongly.

Right now the constructor builds a System.Guid from fixed components, ending in byte 0x0B here. It passes that GUID by ref to m_ConnectionPointContainer.FindConnectionPoint and keeps the resulting connection point in m_ConnectionPoint. The variable is called `instance`, but the comment already says the GUID must match the source event interface the COM object exposes. So the value is an interface id, and the name contradicts the comment. The dictionary helper has the same pattern with final byte 0x13 and the same misleading name.

I'll rename it to `iid`, the usual COM term for an interface identifier, in both helpers so they stay parallel. It is a pure rename. The GUID bytes, the ref argument, the assignment to m_ConnectionPoint and the sink-list setup do not change, so behaviour is identical. No test needs to change, though an existing test confirming each helper still finds its connection point would cover it.